The shop's sale tab lists every visible, purchasable package, not just the outfit packs. So kinds of packages that do not belong on that tab can turn up as pack tiles. The sale grid should show only the outfit packs on sale, with tiles that show their costumes and bonuses.

Right now FillGrid in the sale grid clears the package items and walks PackageDatabase.GetPackagesByType<BasicPackage>(). It keeps whatever IsVisible and CanBePurchased, and spawns a packItemPrefab tile for each one. BasicPackage is the broad base type, so any subclass passes the filter, including packages that are not outfit packs. The tile prefab is probably built to show an outfit pack's costumes and bonuses, so other package kinds fit it poorly. The fix I want is to ask the database for OutfitPack instead. The loop variable can stay BasicPackage, and the visibility and purchasable filters stay as they are.

I could drop unwanted kinds inside the loop, but that is more fragile than asking for the type directly. I'll also update the header comment. A test should open the sale category and check that only outfit packs get tiles and that each tile shows the pack name, airtime and speed labels. Other packages that are visible and purchasable should stay out of the grid.